When a user opens a ProjectWise document in Word and then saves it to the local file system, the original stays checked out. This happens when Word's own Save As is used outside the add-in's commands, and also when the add-in's dialog hands control back to Word. Word now edits the local copy, so the original should be reported closed and checked in. Also, the add-in's message boxes need a proper owner window, including when no document is open.

Today the before-save handler returns at once when CommandHandling_Enabled is false, which is Word's own Save As started outside the add-in. It returns the same way when the add-in's dialog yields no new path and the save is not cancelled, so Word goes on to save locally. In both cases the ProjectWise copy is still tracked, and nothing ever reports it closed. I will add a small helper. When m_integrator.IsProjectWiseDocument(filePath) is true, it queues a FileInformation for filePath and the window caption into m_documentsToReportClosed and starts m_timer. The existing close-report loop then handles the check-in once Word has released the file. I am choosing this over reporting the close inline because Word has not saved yet at this point and still holds the document. The deferred loop probably gives the save another pass before it drops the entry, which still needs a look. Where the add-in's dialog yields no new path, I call the helper only when cancel is false, because a cancelled save must leave the document checked out. I capture the caption before the save, since Word changes it afterwards.

Separately, I am overriding ParentWindow so message boxes have an owner. It returns the active document's window Hwnd, or an AppWindow(0) when there is none. m_appDocuments.Count is checked first because reading ActiveDocument with no document open raises a COM error. Tests should pin down three things. After Word's built-in Save As (command 748), the active document is the local file and the original eventually stops being checked out. The same holds after FileSaveAs. A failed ProjectWise Save As onto an existing name still reports "could not be saved" and leaves the original checked out.